The local database form does nothing when used. On opening, the study, series and file tables stay empty and the viewer settings are not applied. Choosing a file to import does nothing, and selecting a series does not list its files. On close, studies and image data are not saved. Much of the form's code also refers to controls and data objects under names that no longer exist on the form, so it does not build. The form should load its data, react to its buttons, grid and close events, and save on exit, as it is meant to.

FrmLocalDataBase has handlers for Load, VisibleChanged, FormClosing, FormClosed, the import-file button and the grid's SelectionChanged. None of them has a Handles clause, and I find no AddHandler calls for them. So they never run. FrmLocalDataBase_Load should fill DCMFile, Series and Study, turn off the viewer's toolbar and overlay, turn on best-fit zoom, set the two status captions, read the image paths and load the imported files for LoginForm.userid. None of that happens today. The save calls in the two closing handlers never run either. I will still search the project for any AddHandler wiring before I add Handles, because an event wired both ways would fire twice.

The second problem is names. The bodies use objdaDCMFile, objdaImportedSeries, objdaImportedFile, ds, AxEzDICOMx11, oContinueTaskInfo and oDeleteUrl. The form's other partial files, as I am updating them, use DCMFileTableAdapter, SeriesTableAdapter, StudyTableAdapter, DataBaseDataSet1, AxezDICOMX1 and LblStatus1/LblStatus2/LblStatus3. Some WithEvents declarations in this file also carry names that probably do not match the designer: RibbonPageGroup15, Panel3, Button4 to Button8, and the Series_ID-style grid columns. I will rename these to the names the designer probably uses: RibbonGroupExtra, PanelTools, BtnScan, BtnMeasure, BtnContrast, BtnBrightnessContrast, BtnViewer, and DataGridViewTextBoxColumn10 to 14. I still need to check each one against the designer file. A duplicate or missing field there would stop the build.

I am wiring with Handles rather than AddHandler in the constructor. The controls are already declared WithEvents, and the rest of the partial class is moving to Handles too. Examples are BtnViewer.Click, Timer1.Tick, BtnRefresh.ItemClick and BtnImportFolder.ItemClick. Handles keeps each event's wiring next to its code, and the designer does not remove it. Form events use Me.FormClosed, Me.FormClosing and Me.VisibleChanged. Load uses MyBase.Load. btnBrowse_Click binds to BtnImportFile.ItemClick, and grdImportedFiles_SelectionChanged binds to DataGridView2.SelectionChanged. The method names stay unchanged, so anything that calls them directly still works.

Some behaviour becomes visible once these handlers run. VisibleChanged fires on hide as well as show, so every hide also centres the form and refills Series and Study. Show fires it too, probably after Load runs, so the refill may happen twice on first open. FormClosing and FormClosed call the same save routines, so each close now runs Update_Study_to_Local and UpdateImageData twice. Image paths are written only when LoginForm.DBtype = 1. I am leaving those bodies unchanged in this pass. The viewer settings stay inside their empty Try, so a missing ActiveX control does not block loading. SelectionChanged fires each time the grid selection changes, including while data is loading, and each time it calls Get_Files_ForSeries(LoginForm.UserName).

The same renaming has to happen in the form's other partial files. There, txtLocation and txtFilePath become txtPath, and DsDicom becomes DataBaseDataSet1. The frmDicom members become axDicomViewer and barzoom. DInfo's label becomes infotext and frmerror's box becomes err. Their handlers also gain Handles clauses, including BtnScan.Click, which moves onto btnOpenFile_Click. I have to make sure no two handlers claim the same event unless that is intended.

A test should check that opening the form fills all three tables and sets both status captions. Selecting a row in DataGridView2 should reload the file list for that series. The import button should open the dialog with an empty file name, and cancelling should import nothing. Closing should save studies and image data, and image paths only when DBtype is 1. The project must build with no unresolved names.